The basket list view in the sales module addresses its columns by bare numeric positions scattered across several files, such as the "Docelowo" column being position 4. Reordering or adding a column silently breaks these reads and writes. Each column should be referenced by a readable, shared name, so the layout can change safely.

In this file, the two handlers that react to a change of contractor recompute each basket item's destination document (Docelowo) and then write DocelowoTekst() into item.SubItems[4]. The rest of the sales code does the same thing. It fills subitems 0 through 19 except 16, exports columns 1–3, copies column 2 to the clipboard, and sets SortDataType by index. Every one of these spots silently assumes the same column order, and nothing ties them together.

I'm replacing the literal indexes with members of a shared KoszykColumnOrder enum cast to int, for example KoszykColumnOrder.DOCELOWO here. That gives one source of truth for the column order. Local constants in each file would leave the same duplication in place, and looking columns up by header text would break if the headers were renamed or translated. In this file, only the two Docelowo writes change, and the surrounding logic stays the same.

The enum values have to match the real column order exactly. DOCELOWO must still be 4, or these writes will land in the wrong cell. A test should fill a basket item and check that the Docelowo text, the index, and the quantity appear in their expected columns after a contractor change. Any remaining hard-coded indexes elsewhere probably still need a look.